Several local variables in the car entity code have names that no longer match what they hold, and that makes the code harder to read and review. The per-weight table that scales a car's maximum angular velocity is named as if it were angular drag. The reset cooldown threshold is named like a timestamp. The elapsed time in the FPS/ping monitor is called "wind". Anyone reading these blocks has to work out the real meaning from context. Please give these locals accurate names. Behaviour, values and the player-facing reset message must stay exactly the same.

Three local names here mislead. In the weight-scaling block, the array `angDrag` holds 1.3, 1 and 0.75 and multiplies `car.maxAngVel`, which is then copied into `car.rb.maxAngularVelocity`. It has nothing to do with drag, so a reader could think angular drag is being tuned. In the reset handler, `timestampSec` is a cooldown length: 10 by default, 1 in the editor, 2 when `Game.netOff`. It is compared against `secs`, the time since `prevSuicideTime`, and used again to work out the remaining seconds in the inform message. In the monitoring routine, `wind` is the elapsed length of the sampling window. It is compared with `MONITORING_INTERVAL_SEC` and divides `_monFrameCount` to get FPS.

I'll rename them to `maxAngVel`, `cooldownSecs` and `windowSecs`. A local called `maxAngVel` sits next to the field `car.maxAngVel`. The field is always accessed through `car.`, so the two can't be confused by the compiler. The shared name also makes it clear which value the table scales. I considered longer names such as `maxAngVelScale`, but matching the field keeps the mass, friction and scale arrays reading the same way. The arrays are indexed by `weightIndex` and the value follows the same pattern. Each new name also fits the comments around it: the comment on copying the rigidbody limit after scaling, and the 300 frames over 5.0 s example.

This is a rename of locals only, so every use inside each block has to change with its declaration. There are one for the array, four for the cooldown (including the message expression), and two for the window. Since the variables are local, nothing outside these methods depends on the names. No test should see a difference. Car mass, friction and angular cap per weight, the reset cooldown branches and the seconds-remaining text, and the reported fps should all come out the same. Compiling and a quick check of the reset message in the editor, where the cooldown is 1 second, is enough.